The routine that lays out the lineage tree pages, and the routine that later merges split-off single-person rows into earlier rows, are hard to follow and risky to touch. Their local variables have names like dcei, sdretop, dcdrOne, dfffdretop, ucls, TLhs and ojjo. Those names say nothing about what each variable holds, so anyone reading the code has to rebuild its meaning from the surrounding selects and loops. I want these locals to have names that say what they contain. The printed pages and the generated UPDATE statements must stay exactly the same as they are now.

The tree-building part works like this. It collects the classids found in dtree and runs one query for them, ordered by PrintcShows, into dcei. Then for each class it does several things:
- It selects that class's rows sorted by eranumber into dcdrOne and takes the generation range from that array's first and last entries.
- It steps eranum through the generations. Each pass puts that generation's named people into sdretop and each person's children into dfffdretop.
- It reuses sdretop for two further passes over the later generations. One finds people with no father. The other finds people whose father is not among the people shown on this page.

The merge part scans dtpbreak from the third row on. In ucls it works out the column of the single non-empty NameCode in a row. It walks back with ojjo over runs of "3" lines, and it carries the last merged column forward in TLhs.

Nothing here is functionally wrong. The trouble is that the names are opaque. They make the Line/NameCode column arithmetic and the oldid bookkeeping much harder to check than they need to be.

I'll rename by meaning:
- dcei becomes dtClasses.
- dcdrOne becomes classRows, since it holds every row of one class.
- dfffdretop becomes childRows.
- sdretop becomes generationRows.
- ucls becomes singleColumn.
- ojjo becomes prevIndex, since it starts at i - 1 and steps backwards.
- TLhs becomes lastMergedColumn, which matches how it is set after a merge and compared in the same-generation branch.

The code itself invites one alternative: splitting sdretop into three separate variables, because it is reassigned for three different filters. I'm not doing that. All three selections return the rows of one generation (either eranum or sdes), so a single generation-oriented name fits each use. Keeping one variable also leaves the declarations, and the loop structure, exactly as they are. Other odd names such as Yesyt, Is5F9Z and eranum2 stay out of scope for this pass. Renaming them means settling their meaning first, and that deserves its own look.

The comments need the same care as the code. Several explain the merge logic in terms of the old names: the one saying ojjo = i - 1 points at a real earlier row, the long description of what ucls ends up holding, the note that nothing stops ojjo at 0, and the remark that TLhs remembers the column just merged. If any of these keep the old names they will point at variables that no longer exist. Everything that is not a local identifier has to stay byte-for-byte identical:
- the DataTable column names ("NameCode", "Line", "eranumber", "Fathercode", "cShows"),
- the Select filter strings,
- the SQL text built into sqlSelectlist.

The column suffix is still built from the same integer, so the generated statements stay identical.

Edge cases carry over unchanged, because the control flow does not move. The walk-back loop still has no lower bound on prevIndex. classRows[0] is still read without an emptiness check. The oldid reset to the last Id still suppresses a merge. I won't alter any of that here, since mixing behaviour changes into a rename would make the review useless. The same kind of local-name cleanup probably touches other drawing and settings code at the same time. Any call sites of renamed members there need to move together, and I still need to check that nothing refers to them by name through reflection or strings.

For verification, the key properties are these. For a representative family with several classes, multi-generation pages and split-off rows, the set of rows written into dtreeP should match the current output exactly. The list of UPDATE statements produced by the merge pass should also match exactly, in the same order. A build with no leftover references to the old identifiers, plus an unchanged printed page, is the real acceptance test.